JCount's counters can't run under the new test harness, which starts the app on its own thread and drops files on the main window, outside Windows or without real Office COM objects. The Word counter rejects every file on non-Windows platforms because no file has shell verbs. Cleanup fails when the Office objects aren't real COM objects. Counting and cleanup should work in both cases so the counters can be tested.

Today the file-name constructor of DOCCounter builds a ProcessStartInfo for the file and throws if its Verbs array is empty. On Windows that usefully rejects an unregistered file type before Word is started. Elsewhere every file has zero verbs, so every document is rejected. I'll keep the check but apply it only when Environment.OSVersion.Platform is Win32NT. In the Finally block the document and the application are passed straight to Marshal.ReleaseComObject, which probably throws if the object is not a real COM wrapper. I could wrap each release in a try/catch, but I prefer testing Marshal.IsComObject first. It skips exactly the non-COM case and lets genuine release failures still surface. Quit and Close still run either way, and the release of wa stays inside the existing null check, because only this constructor sets wa.

The same bare release pattern sits in XLSCounter, PPTCounter and the base Counter, so each gets the same guard. PPTCounter's Office alias also moves to Microsoft.Office.Core. Tests should drop a .doc on the form and check that it is counted and that the worker goes idle without an exception from cleanup. They should also check that on Windows an extension with no verbs is still rejected.